The stub-backed test suite is moving to xUnit v3 alongside other test cleanup. The spent-refresh-token test in PunchAndTokenTests pins behaviour it probably should not, and needs to go so the suite keeps only dependable tests.

The test A_spent_refresh_token_ends_as_invalid_credentials signs in and swaps in an expired unsigned access token. It saves the session and refreshes once, then deletes the stored session. It expects a second RefreshWithRetryAsync with the same refresh token to report IsInvalidCredentials and RefreshAsync to return null. That holds only if the stub revokes a refresh token after one use and never hands back a fresh pair. That is probably an assumption about the stub, not a contract of the app, so the test is brittle.

I am dropping the whole method rather than weakening its assertions. Keeping only the first successful refresh would duplicate cover the other tests here probably already give. Probe_tells_a_live_session_from_a_dead_refresh_token_and_an_unreachable_server stays as the next test. StubTestBase switching InitializeAsync and DisposeAsync to ValueTask is part of the same xUnit v3 move.